Some battle table lookups compare against magic numbers that only mean something by coincidence. The mental-sickness check casts to ushort and compares with 0, and the taste check uses a literal 25 nature count. These should be written against the actual enum values, so the bounds stay correct and readable if the enums change.

Right now CheckMentalSick casts the WazaSick result from BattleSickSystem.CheckMentalSick to ushort and tests it against 0. That is only right while WazaSick.None happens to be zero and the enum fits in a ushort. Comparing directly against WazaSick.None says what is meant and drops the cast. The taste judgement works the same way. It returns TasteJudge.Normal when seikaku is 25 or more, and 25 is just the size of the 5×5 nature grid that the later /5 and %5 arithmetic depends on. I want that bound tied to Seikaku.Count so the guard and the enum cannot drift apart. I still need to check that Seikaku.Count really equals 25 and that WazaSick.None is 0, so behaviour stays the same.

The same cleanup applies elsewhere. In PosEffectHelper the literal 5 becomes BtlPosEffect.Max, and other files probably carry similar literals that I should sweep. Tests should pin three things. Seikaku values 24 and 25 land on either side of the neutral fallback. A unit with no mental sickness returns false. Any listed mental sickness returns true.